The settings page, and the screens around it, repeat the same magic values as bare literals: image names for the back button and disclosure arrows, the grey row colour, zero spacing, the "English"/"Metric" unit names, and the keys used to save preferences. Unit comparisons elsewhere in the app depend on the exact "English" spelling, and saved settings depend on exact key strings, so one typo in one copy would silently misbehave. I want these values defined once and shared, with no change to how the app looks or to what it stores.

Right now the settings page builds every row with literal values. The back button uses "backButton.png". Each of the five arrow slots is set to "disclosureArrow.png". Alternating rows get Color.FromHex("fafafa"). Both stack layouts use Spacing = 0. The unit picker is filled with "English" and "Metric". The stored preference is tested against "English". The two handlers save under "ShowOnlyAPIparts" and "UnitOfMeasureGeneral". The same literals show up in the configure-results page, in Common, and in the units page. None of this is wrong yet, but the values are spread across files and kept in step by hand.

The risky ones are the strings that carry meaning rather than looks. UnitOfMeasureChanged saves whatever text the picker item holds. Later, checks of the form unitPref == "English" decide between English and metric labels, conversions, favourite display strings and picker indexes, and any value other than "English" falls through to Metric. So if one copy of the picker text and one comparison ever drift, even by case, the app quietly switches to metric and nothing fails loudly. The storage keys matter in the same way: a key that differs between save and load simply looks like a missing preference.

I am moving these into the shared Constants class. The class already holds showOnlyAPIFlag and contentBottomPadding, so the page already depends on it. That means entries such as englishUnit, metricUnit, backButtonIcon, rightArrow, pickerRowGreyBackgroundColor, zeroSpacing and the two key names. I looked at a local readonly field in each page instead, but that would keep one copy per file, which is the problem I'm trying to fix. A resource dictionary or style would work for the colour and spacing, but not for the unit strings or keys, and I want one place for all of them.

The main constraint is that every constant must hold exactly the old literal. Users already have "English" or "Metric" saved under "UnitOfMeasureGeneral", and a flag under "ShowOnlyAPIparts". Changing either a value or a key would lose their settings on upgrade. The favourites keys in Common are now built as favouritesList plus a tube-type constant. Those joins have to give "FavouritesListCasing", "FavouritesListTubing", "FavouritesListDrill Pipe" and "FavouritesListCoil Tubing", including the embedded spaces. I also need to check that the tube-type constants match the strings the favourites code uses when it saves. The picker item text is now the stored value, so englishUnit has to stay exactly "English" while the picker shows it.

To finish the job, I'll update the other pages that compare against "English" or paint "fafafa" rows: configure results, Common's conversion and favourites helpers, and the units list. There I'll also swap the list row height and the tap highlight colour for shared values. Probably Common.GetUnitOfPreferenceFromApplicationproperties reads the same key by its own literal, and that still needs a look so save and load use the same constant.

A test should pin each of these constants to its old literal: the unit names, the two preference keys, and the four composed favourites keys. A round trip should also hold. Choosing index 0 in the picker saves a value that the English check accepts. Toggling the API switch writes under the same key the startup code reads. Apart from that, only a visual check that the rows still alternate grey and white is needed.